Turning WAV bytes from text-to-speech into an AudioClip is copied by hand in several places: each one reads the header and builds and fills the clip itself. Every caller should go through one shared conversion so fixes and format handling stay in one spot.

Here, after an Azure synthesis succeeds, the code reads the channel count as a ushort at byte 22 and the sample rate as an int at byte 24. It converts the whole buffer with AudioUtility.ByteToFloatArrayConversion, then creates an "AzureTTS" clip with floatArray.Length / channels samples per channel and calls SetData. The same steps are repeated in the step-node generator, the reply path and the script player. AudioUtility.ToAudioClip already does this too, but with its own copy of the bit-depth switch that duplicates ByteToFloatArrayConversion. I want ToAudioClip to read channels and sample rate and pass the bytes to ByteToFloatArrayConversion, and every caller to use ToAudioClip(wavData, 0, "AzureTTS"), with the script player passing "ScriptPlayerTTS".

The risk is a difference in behaviour. ToAudioClip's own path divides by channels, and I probably need to check that it passes offsetSamples to SetData the way the inline code did with 0. The header offsets still assume a standard WAV with no extra chunk between fmt and data. A test should feed in mono and stereo 16-bit buffers and check the clip's channels, frequency, sample count and name.